In the outputs grid, clicking the column header of the file-button column or the criterion column fires the same handling as clicking a cell in a data row. It can open a save dialog or reload a combo for a row that doesn't exist, which probably ends in an error. Clicks on headers should do nothing.

dataGridViewSalidas_CellContentClick decides what to do by looking only at e.ColumnIndex. Column 1 opens a SaveFileDialog, and column 2 reloads the criterion list. WinForms can also raise this event for the header, and then e.RowIndex is -1. Any later code that indexes Rows with that value, or reads the current criterion before reassigning DataSource, would be working on a row that isn't there. That is probably where the failure comes from.

I'll require e.RowIndex >= 0 in both column checks. I'm not adding one early return at the top, because that would also skip any other handling in the method that I haven't reviewed for header clicks. Columns 0 and 3 stay as they are. A test should show that a header click on column 1 or 2 opens no dialog and leaves the combo untouched, and that a click on row 0 still does both.